When several roots are joined, the query builder throws SEMissingPath as soon as one parent junction has no path to the current root, even if another joined root could reach it. Every joined root is also attached to the top-level Root, not to the junction that actually links to it. Each root should attach under whichever already-joined root it has a path from.

Right now the joining loop takes a parent junction, calls FindPaths from its root entity to the current junction's root entity, and throws SEMissingPath the moment that list is empty. So the result depends on which parent happens to be checked first, and a root reachable only through a junction joined later causes a failure. When a path is found, cur_root gets MinOccurs and MaxOccurs from the first relation and is then added to the top-level Root. That ignores the parent junction the relation was actually found from, so the tree is flat and wrong.

I am changing the empty-path case to skip to the next candidate and attaching cur_root to parent_junc.Root. The existing need_continue flag and the reset of i to 0 already re-scan all_juncs after each successful join. That re-scan lets a skipped root be picked up once its linking root has joined. With no hard failure here, a root that never finds a path probably needs an error raised after the loop. I still need to check that. A test should cover a chain A→B→C where C is reachable only from B, and assert that C ends up nested under B.